Deleting a saved report fails at the database call, so the user never gets the "Successfully deleted" confirmation and the report probably stays. The delete should run to completion and return the success message, because the command's cursor bindings don't match what the stored procedure expects.

The delete method builds an anonymous block string that ends in the quoted, escaped report name and ");end;". It wraps that in a command through GetSqlStringCommand and binds a single ref cursor, :cur1, through DBHelper.AddCursor before ExecuteNonQuery. The procedure the block calls probably declares five cursor outputs, and I still need to check the earlier part of _sql to confirm that :cur2 through :cur5 appear in the call. With only one bound, Oracle rejects the call because of the missing binds, and the success string is never reached.

The fix is to add the four missing cursors in order after :cur1 using the same AddCursor helper. I won't change the procedure's signature, since other callers may depend on it. The cursors aren't read because the call is a non-query, so nothing else in the method has to change. A test should delete an existing report and check that the returned message is "Report : <name> Successfully deleted" and that the report row is gone. It should also include a report name containing an apostrophe, to confirm the quote escaping still works.